The ShowSeriesCheckBoxControl has two property bugs. Reading ShowPath throws when it was set to null, even though the property is declared bool?. The PathBrush dependency property is registered as "PenBrush", so XAML bindings to PathBrush do not resolve. Both properties should work under their public names.

ShowPath is a bool? wrapper, but its getter casts GetValue(ShowPathProperty) to a non-nullable bool. When the stored value is null, unboxing null to bool throws. The fix is to cast to bool? so a null value reads back as null. I'd rather not coerce null to false in the getter, because that would hide a state the property type openly allows. A test should set ShowPath to null and confirm that reading it returns null without throwing, and that true and false round-trip unchanged.

PathBrushProperty is registered with the name "PenBrush" while the CLR wrapper is named PathBrush. XAML bindings resolve through the registered name, so a binding or setter that targets PathBrush misses. Renaming the registration to "PathBrush" lines it up with the wrapper. Adding a second wrapper called PenBrush would only keep the mismatch alive. Any XAML or styles that currently use "PenBrush" probably need updating, so that still needs a search. The doc comment should describe the new name. A test should bind to PathBrush and confirm the value arrives.